When translating or exporting a file fails during automated processing, for example because the export target path cannot be written, the failure is silently swallowed. The file-processing log only says the file finished, so nobody can tell that an export went missing. Such failures should be recorded in the file-processing log. The processing flow should still complete as before, because its callers are async void handlers.

TranslateAndExportFile chains three steps: translation runs on a task, export runs in a continuation, and a last continuation writes "Finished processing file". If translation faults, previous.Result in the export continuation rethrows it wrapped in an AggregateException. That fault, or one raised by the export itself, reaches the final continuation. The final continuation ignores it and logs only the finish line, so the exception is never observed. I don't want to make the returned task fault instead, because the callers are async void handlers and a rethrow there would probably bring the process down. The smaller fix is to check previous.IsFaulted in the last continuation, pass previous.Exception to _logFileProcessing.Error, and still write the finish line. The doc comment above the method also has to change, since it currently says faults are swallowed.

For the test, I make export fail in a way I can reproduce. I create a directory named run.json next to the ldbin file, so writing the JSON export throws UnauthorizedAccessException. I replace _logFileProcessing on the shared client with a recording ILogFile and restore the original in a finally block. The test then asserts that exactly one error was logged and that its base exception is UnauthorizedAccessException. Using GetBaseException matters because the logged exception arrives wrapped in AggregateExceptions.